When the form loads a record whose password is stored encrypted (the cipher flag is "Y"), the password field shows the encrypted text instead of the real value. Errors in event handling are also silently swallowed. Users should see the readable password and get a visible error message.

The event handler wraps its work in a bare catch that does nothing. Any exception is lost, BubbleEvent stays as it was, and SAP continues processing as if nothing went wrong. I want to catch the Exception, set BubbleEvent to false so the action stops, and show ex.Message through CALLAZA_p_SboApplication.MessageBox. That way the user sees the cause instead of a silent failure.

In the branch that refreshes the form, CALLAZA_m_RefreshDataSupply and CALLAZA_m_RefreshItemsValues(0) push stored values into the items. CALLAZA_EPWD therefore holds the ciphertext whenever CALLAZA_HSIFR is "Y". Right after that refresh, I read CALLAZA_EPWD into sPWD. If the flag is "Y" and the value is not empty, I write back the result of CALLAZA_m_DecryptDataG("G", sPWD). Doing this here, rather than inside the generic refresh, keeps the refresh unaware of the field. An empty password is skipped so the decrypt routine is never called with nothing. I still need to check that sPWD is declared in this method. I also need to check that the save path encrypts the field again, so plain text is not stored. A test should load an encrypted record and expect the readable value, load an unencrypted one and expect it unchanged, and force a handler exception and expect a message with BubbleEvent false.